The rename command's Execute method uses generic local names (`array`, `text`) that hide what the values are: the split filenames and the error message. Readers of this and the sibling command classes have to work this out each time. The names should say what they hold, and behaviour must not change.

Right now Execute calls FilenameSplitter(args) and stores the result in `array`. If the length is not exactly 2, it returns an error CommandResult whose two message fields are both the same string, held in `text`. Otherwise it calls connection.RenameFile with the first and second entries and builds the success messages from them. The logic is fine. The names just say nothing: `array[0]` and `array[1]` hide that these are the old and new filenames, and `text` hides that it is an error message.

I'm renaming `array` to `filenames` and `text` to `error`. I'm doing the same cleanup in the put, quote and record commands so the command classes read alike. Everything else stays the same: the length check, the message strings, the argument order to RenameFile. Existing tests should pass as they are. A test worth having checks that one name, or three names, gives the error without calling RenameFile, and that two names rename the first to the second.